The four daily-reward labels show the wrong amounts. They are worked out from the current multiplier, so once a reward is claimed every label moves up a step. The labels should match the round: the n-th claim pays n times DailyCash.

Right now, when UpdateDRS is set, RewardText1 through RewardText4 show DailyCash times Multiplier, Multiplier+1, Multiplier+2 and Multiplier+3. Multiplier probably goes up with each claim. If so, the labels for days already claimed show what the next claims will pay, not what those days paid. The fix is to find the number of claims paid before the current round and label slot k with DailyCash times that number plus k. I get that count as Multiplier minus DailyReward, where DailyReward is probably the position within the current round. I prefer this to tweaking the fixed offsets on Multiplier, because a constant shift can't be right for every day of the round.

Edge case: before lastPlayTime exists, no claim has happened, so the base is zero and the labels read 1 to 4 times DailyCash. That matches the old fresh-install display. I still need to check that the claim code moves Multiplier and DailyReward together and resets DailyReward at the end of a round. A test should claim a few days and assert that all four labels stay the same within a round.